The slideshow/layout control in the GUI leaks GDI resources. Each time it redraws its layout it creates a fresh bitmap and abandons the previous one undisposed. The "slideshow finished" message also allocates a font that is never released. Disposing the control can also fail when no layout bitmap was ever created. After long sessions or many redraws this can exhaust GDI handles. Resources should be released promptly, and disposal should be robust.

Right now the redraw routine assigns a new Bitmap of the control's Width and Height to _LayoutBitmap every time. The previous bitmap, which is still set as BackgroundImage, is simply dropped, so its GDI memory lingers until the finalizer runs. The DrawString call for "SlideshowFinished" creates an Arial 10 Font inline and never disposes it. Dispose(bool) calls _LayoutBitmap.Dispose() unconditionally. That throws if the control is torn down before the first draw, and it also runs on the finalizer path. The components container is never disposed there, unless some other code does it, which I still need to check.

I'll keep a reference to the old bitmap and dispose it only after BackgroundImage points to the new one. Disposing it earlier would leave the control holding a dead image in between. I'll null-check it, because the first draw has nothing to dispose. Wrapping the font in a using block fixes the font leak with no change in behaviour. In Dispose I'll follow the usual pattern: managed cleanup only when disposing is true, with null checks for components and _LayoutBitmap. A test should redraw repeatedly and check that earlier bitmaps are disposed, and should dispose a control that was never drawn without an exception.